The NFC-e resend flow still refers to enum members by their old names, `AcoesNF.AcaoReenviar` and `SituacoesNFCe.AUTORIZADA`. The shared fiscal enums are being renamed to consistent PascalCase across the NFC-e and NF-e services, so this file no longer lines up with them. It should use the new names while keeping the resend request record, the authorized-status check and XML saving working as before.

In this file the resend path first records a resend request with `srvSolicitacao.Adicionar(AcoesNF.AcaoReenviar, conteudo)`. It then builds a `DadosNFViewModel` whose `Situacao` is the uppercased name of `SituacoesNFCe.AUTORIZADA`, and it saves the XML only when `situacaonf` equals `SituacoesNFCe.AUTORIZADA`. The enums are being renamed: other services now use `AcoesNF.Reenviar`, `SituacoesNFCe.Autorizada`, `SituacoesNFCe.Cancelada` and `ModelosDocumentoFiscal.NFe`. So I have to move these three references over to the new names and not keep aliases around.

The one subtle spot is `Situacao`. It comes from `ToString().ToUpper()`, so "Autorizada" still uppercases to "AUTORIZADA", and consumers of that string probably see no difference. The XML save gate now compares against `Autorizada`. That only keeps its behaviour if `VerificarAutorizacao` or whatever produces `situacaonf` maps to the renamed member, and I still need to check that. I also need to check any persisted integer values, because the NF-e code casts `situacao` to `int`. A test should resend an authorized NFC-e and confirm three things: the request is logged with the resend action, `Situacao` is "AUTORIZADA", and the XML is saved.